The `Search` method in the search manager is harder to read than it should be. Its two counters are called `cnt` and `cnt1`, which hides that one is the total row count sent to the callback and the other is the current row position. It also casts a parameter to the type it already has, and gives the start time a value that is never used. I want this tidied up without changing behaviour, so the progress and cancel logic is easy to follow.

`Search` builds a `SourceItem` from `gpImage`, which is already declared as `Bitmap`, so the `(Bitmap)` cast does nothing. The method runs a count query and passes the negated result to `callback` as the total. It then reads rows, calling `callback` with an increasing counter and stopping when the callback returns false. Those two integers are named `cnt` and `cnt1`, so nothing tells a reader that the negative value is a total and the positive one is a row position. I'll rename them `total` and `rowNumber`. The values and the order of the calls stay exactly the same, and so does the negative-means-total convention the callback relies on. Because both names are local, nothing outside the method has to change.

`startTime` is set to `DateTime.Now` when declared, but that value looks like it is overwritten before use. I'll drop the initializer and leave a bare declaration. I still need to check the rest of the method: the compiler's definite-assignment rule only accepts this if every path assigns `startTime` before reading it. If any path reads it first, the build breaks, and I'll know at once. Since the behaviour is unchanged, a test only needs to confirm that the callback still receives the negated total first, then 1, 2, 3 and so on, and that a false return still sets `SearchCancelled`.